The login tests check their assertions while the login click is still running on the UI thread. Once the error box is answered, the test goes straight to checking that the login window is still visible and that no main window opened, but the click handler may not have finished. These checks can then pass or fail by timing. The tests should check the outcome only after the click has fully returned.

Today Post only queues the action with BeginInvoke and returns nothing. In WrongPasswordShowsTheServersError, Answer() closes the error box, and the test then checks Form1.Visible and that no Form2 is open. The btLogin click may still be running after its box closes, so those checks are racy. The same gap is in WindowsAuthenticationLogsInWithIntegratedSecurity, at both the cboMode change and the second login click. Other tests in the project get by with waits of their own, such as NotifyIcon1.Visible or the txtPath text, which tell only part of the story, or a local returned flag in CloseTheMainWindow.

Rather than guessing a last visible side effect for each handler, I'm making Post return a Func(Of Boolean) that turns true once the queued action has returned. Login passes that on. Each test can then WaitFor(ended) after its boxes are answered and before its assertions. That way "the handler has finished" is checked directly and works for every handler. The callers in the other test files change the same way, and LoginToMain may simply ignore the result. The tests should pin down that the window state is checked only after the click has returned.